Many getters and small methods across the Devart.Odac sources store a value in a throwaway local, with names like CharSizeRet, GetFileDirRet, Value or Result, and then return that local on the next line. In the LOB and BFILE classes this covers CharSize and the getters for the file directory, file name, locator, service context, connection, cached flag and LOB type. The pattern is noisy, hides what each accessor actually returns and makes reviews harder. These accessors should return their values directly, with no change in behaviour.

In this file, CharSize assigns the constant 1 to a local before returning it. The getters for the file directory, file name, hOCILobLocator, OCILobLocator and OCILobLocatorPtr each call their Get... helper and store the result in a local before returning it. The getters for the service context, connection, cached flag and LOB type do the same with the backing fields FSvcCtx, FConnection, FCached and FLobType. The intermediate variable adds nothing: it is never reused, never modified and never checked. It is just leftover ceremony that makes every accessor take two lines where one would do.

The fix is to return the expression itself. I could move some of these to expression-bodied members, but that would change the shape of the property blocks that also have setters and would widen the edit, so I keep the get/set structure and only collapse the body of each accessor. The return types stay exactly as before. byte, string, IntPtr, TOCIConnection, bool and TLobType all come straight from the helper or field, and returning the literal 1 from a method declared as byte still compiles, because the constant fits in the range. Setters and everything else stay untouched. The same cleanup applies in the connection, object, SQL-info and alerter sources, so I do those together for consistency.

Since there is no semantic change, no new tests are needed. The existing LOB tests should still pass: reading FileDir and FileName on a BFILE, LobType, Cached, and the locator pointers. A build of the project is the main check, because it confirms the types still line up.